The item group table has two loading problems. First, calling RefreshData after the CSV changes keeps stale data: ids that were already loaded keep their earlier lists instead of picking up the file's current contents. Second, the position, rotation and scale numbers are parsed with the machine's current culture. On systems whose culture uses a comma as the decimal separator, values such as "1.5" are misread or cause the load to fail. After a refresh, the table should match the file exactly. The numbers should read the same way on every machine.

Right now RefreshData just calls InitData(CONFIG_PATH) again. The doc comment already admits the problem: mDictContent is never cleared, so any id that is already present keeps the list it had before. Edited rows for existing ids are never seen by GetContentList. The cleanest fix is to empty mDictContent before reloading. The alternative is making InitData overwrite existing keys, but that would still leave behind ids that were deleted from the CSV. Clearing first rebuilds the table purely from the current file, and I'll update the comment to say so. The sibling group tables, RoadGroupData and SceneryGroupData, have the same RefreshData shape and need the same clear.

The second issue is float.Parse on the '*'-separated position, rotation and scale parts. It uses the thread's current culture. Under a locale like de-DE, "0.5" is not read as one half, so objects end up in the wrong place or the load throws. The CSVs are authored with '.' decimals, so I'll pass CultureInfo.InvariantCulture to every one of those parses, including the optional scale branch, and add the System.Globalization using. The rotation stays as raw quaternion x, y, z, w components. The int.Parse on prefabName is left alone; an integer id has no decimal separator. The same culture fix belongs in the road and scenery group parsers, and in GameCommand's value conversions, where Convert.ToDouble and Single.Parse have the same culture dependence.

Tests should pin two things down. First, a table whose file changes between loads returns the new list counts after RefreshData, not the old ones. Second, fractional values parse correctly while the current culture is set to one that uses comma decimals.